Aligning a parallel corpus crashes when the target folder holds fewer matching files than the source folder. Such mismatches happen in practice, so the alignment should finish and pair the files it can, leaving out the unmatched extras rather than throwing.

AlignParallelCorpus collects sourcefiles and targetfiles from the two folders, filtered by generalfiletyp and ending in filetype. It pairs them by index in a loop bounded only by sourcefiles.Length, and the comment says it throws when the target side is shorter. That is probably an out-of-range access on targetfiles[i] inside the loop body. The extra source files then have nothing to pair with, yet the whole run fails.

I'll bound the loop by both lengths so it stops at the shorter list. I considered throwing a clearer error up front, but the aim is a run that completes and drops the unmatched files. When the target list is longer, behaviour stays as it is, because extra target files were never reached. I'll update the comment to match. One side effect: statusinfo still shows sourcefiles.Length as the total, so progress will not reach the total when files are dropped. That is cosmetic, but it needs a look. A test should use a target folder with fewer files than the source and check that no exception is thrown and only the paired files are aligned.